Cached list methods whose results are entities convertible to DTOs are not being cached properly. When a method returns a non-empty list of such entities, the DTO list that should go into Redis comes out empty-handed, so the cache never fills and every call falls through to the real method. The read path and the database lookup also depend on type information from the cache attributes rather than the method's actual result types, which can disagree. I want list and hash-set caching to store the DTOs and rebuild the right output objects reliably.

In the list and hash-set paths of CacheInterceptor, after the real method runs, the entities are mapped to DTOs with CreateDto, each cast to ICacheableDto, collected with ToList, and then converted with `as List<TCached>`. That yields a List<ICacheableDto>, and `as` on a generic list only succeeds when the type arguments match exactly. Unless TCached is ICacheableDto itself, the result is null, so the DTO branch quietly produces nothing to cache. The nearby comment already warns that the cast gives null when element types differ, but that is only meant for the fallback branch.

The fix is to cast each element to TCached inside the projection, so ToList builds a List<TCached> directly. If a DTO really is not a TCached, this throws an InvalidCastException instead of silently skipping the cache, which I think is the better failure. The fallback `returnValue as List<TCached>` for empty or non-dtoable lists keeps its current behaviour.

While I'm here, I also want to stop taking types from the attribute where the generic parameters already describe the method. The Redis database attribute lookup uses cacheAttribute.CachedType, and rebuilding outputs on a hit uses cacheAttribute.OutputType (or hashSetCacheAttribute.OutputType) with Activator.CreateInstance. Since the method is generic in TCached and TOutput and casts the result to TOutput anyway, using typeof(TCached) and typeof(TOutput) keeps the instantiated type and the cast consistent. Key generation still passes cacheAttribute.CachedType, and I'm leaving that as is. The ListInterceptor has the same Activator pattern and gets the same change. Its AddEntitiesToCache should accept an IEnumerable<IDtoable<TDto>> so callers can pass a projection without first building a concrete List. I still need to check those call sites.

A test should call a cached method that returns a non-empty list of IDtoable entities, with TCached set to the concrete DTO type. It should confirm that the DTOs reach the cache, and that a second call is served from cache as TOutput instances built from the cached records and registered with the change tracker. The same check should run through the hash-set path. An empty result should still go through the fallback branch without throwing.